Hiding or replacing a unit command's path line leaks the material made for its LineRenderer, so materials pile up as turns go by. This command's own OnDestroy also keeps the base command's teardown from running. Both kinds of cleanup should happen.

When the path line is cleared, the code detaches it and calls DestroyImmediate on the GameObject. The material that CreateLineRenderer makes for it is a separate asset, so destroying the object does not free it. Every path that is drawn and then hidden leaves one material behind. I destroy the LineRenderer's sharedMaterial just before the object goes, while the component can still be reached. I read sharedMaterial, not material, because reading material would create yet another copy. The sibling command that clears its line the same way, and the icon's SpriteRenderer material, need the same cleanup.

This command declares a public, non-virtual OnDestroy. The base class probably now has its own OnDestroy cleanup, and it would not run while the derived one hides it. So this one becomes an override and calls base.OnDestroy first, then removes its turn-start and turn-end listeners as before. Other command subclasses that hide OnDestroy probably need the same fix and still need a look. A useful test would hide a drawn path and check that no leftover material remains.